Network calls in OnApp, and across the client generally, pass message opcodes as bare integers such as 5121 and 4657. Nobody can tell what a call does without finding the number elsewhere, and a typo goes unnoticed. Every opcode should be referred to by a readable, shared name.

OnApp sends two raw opcodes. One is 5121, sent to NetTool.Net.HeartbeatLocation when the player leaves, right after onPlayerLeave and under the "关闭心跳" comment. The other is 4657, sent on SocketConnectTypes.Game with a CommonData that carries GameData.ROOM_ID. Reading the call sites, the first is a player-exit notice and the second is a fish-room info request. I'll use the shared MesOpcode names PLAYER_EXIT and FISH_GET_ROOM_INFO, the same MesOpcode holder the other classes are moving to. I'm not adding local constants in OnApp, because that would scatter the same numbers again.

The behaviour has to stay identical. Each named constant must hold exactly the old integer, and the arguments and the false flags stay as they are. I still need to check that MesOpcode's values are ints, so that the send and send<CommonData> overloads resolve as before. A test only needs to assert that PLAYER_EXIT equals 5121 and FISH_GET_ROOM_INFO equals 4657.